The text loader sets the file list's column headers and the sort-by-where command's caption, but no test covers this. A regression there would silently show blank or wrong headers. I want a test confirming that, after the texts load, the first four columns read Name, Type, Date and File. It should also confirm the sort item carries the configured entry 2104.

NactiTexty fills captions from the configured texts. The tab menu items and the list's columns it writes to are probably created only after the point where the test fixture stops the load; the comment I'm writing points at Form1.8 and Form1.7 for that, which still needs a check against the form. So in the test form, MainMenu may have fewer than 7 items and FileList fewer than 4 columns. Calling NactiTexty as is would then likely fail on a missing index, or there would be nothing to assert on.

My plan is to pad MainMenu up to 7 items and FileList up to 4 columns before the call. In a Finally block I trim them back to the counts I recorded, so other tests sharing the form are unaffected. NactiTexty seems to be able to raise a message box, so I wrap the call in the existing Modal helper to close it. The test then pins down the header texts of the first four columns and checks that _commandSortWhMenuItem.Text equals ConfigValues.Entries(2104), rather than hard-coding that caption.